The loan-head test checks that settings are found when the head id is given in lower case, but not that the head's own account record is. New keys are no longer forced to capitals, so the head's record should be found whatever the id's case, as on SQL Server.

The existing test seeds `#CM` settings for head A12H1 and calls `getLoanAct("a12h1")`. It relies on the id being upper-cased before the settings are read, then checks `rpayType`, `pintRate` and `lnSourceId`, and the borrowing interest rate. Nothing yet confirms that the Account row for the head is matched when the caller's id differs in case. That gap matters more now that `NewPrimaryID` returns a plain GUID instead of upper-casing it. Stored keys and the ids the screens pass in can differ in case. SQL Server compares them case-insensitively, but the test database probably does not unless the code handles it.

I seed an Account row with AcMastId 'A12H1' and NpaLnCode 'A12NPA'. I still look the head up as "a12h1" and assert that `act.npaLnCode` is "A12NPA". That pins the lookup of the head itself, not just its settings. If the assertion fails, the query that reads the head's row in `getLoanAct` needs a look so that the match ignores case.